The wave spawner in Game_Controller undercounts the robots on screen because Robot1SolMev is left out of the live robot total. As a result, new waves can start while more than one robot is still present. Every robot type should count toward the limit, so waves only start when at most one robot remains.

Every 1.5 seconds of Timer, the controller computes two sums. MevcutNesneSayisi adds up the spawn counts. MevcutRobotSayisi adds up the live robot counters. A new wave is picked only when MevcutNesneSayisi is below istenenNesneSayisi and MevcutRobotSayisi is at most 1. The robot sum skips Robot1SolMev, and a comment even points this out. So any number of left-side Robot1s are invisible to the gate, and a wave can start while several of them are still alive. That looks like an oversight rather than a rule.

The fix is to add Robot1SolMev to the sum and reduce the comment to the one fact that still holds, the "at most 1" rule. This relies on Robot1SolMev being incremented and decremented the same way as the other Mev counters. That still needs a check, because adding a counter that never drops would stall waves for good.

A test should spawn two left Robot1s and confirm that no new wave is picked. It should then confirm that waves resume once they are gone.